The installed-files check misclassifies entries under the product's Files registry key. Folders recorded at extraction time are treated as files, so Exists fails and installed folders look missing. Folder entries should be recognised correctly. It would also help to call HashString directly on a string.

Today the loop over `filesKey.GetValueNames()` builds a DirectoryInfo only when the value equals "file". Anything else becomes a FileInfo. That is backwards from the writer's side: as I read ExtractFilesAction, it marks folders with "D", though I should confirm what it writes for plain files. So a folder entry currently becomes a FileInfo. `FileInfo.Exists` is false for a directory, and the installed folder is reported missing. The fix is to compare against "D", the marker the writer actually uses. I am not adding a guess based on the path, such as a trailing backslash or probing the disk. The registry value is the record of intent, and only Exists and FullName are read afterwards.

Separately, I am making `HashString` an extension method by adding `this` to its parameter. Existing static calls keep compiling. A test should write a "D" entry for an existing directory and a file entry for an existing file under the installation path, then expect both to be found.